Strategy actions (start, stop and the like) send the wrong strategy execution ids when an id is larger than int.MaxValue. Each id is truncated to 32 bits on the way into the request, so 4294967297 reaches the server as 1 and the action lands on the wrong run, or on none. All strategy action requests should carry the full 64-bit id unchanged.

Right now the static Action(StrategyActionType, List<long>) loops over configIds and adds (int)id to request.strategyExecIds. The instance Action(StrategyActionType) builds its LongVector from (int)StrategyExecId. The doc comments on both even warn about the truncation. strategyExecIds is a LongVector that takes longs, so the casts do nothing except drop the high bits. The fix is to add the long values directly and to drop the comments that describe the old cast. I do not want to put in a range check or clamp, because the container already holds 64-bit values and there is no reason to limit the id range.

The same cast shows up in the code that fills szRequest and shRequest with orignalExecIds before calling SZAPI and SHAPI StrategyAction, so I fix it there too. It is probably worth searching the project for other places where execution ids are cast to int. A test should send an id such as 4294967297 through both Action overloads and check that the request's strategyExecIds holds exactly that value. Small ids should still come through unchanged.